In the export-selection window, the local variable that holds the grid's item source in SetOkButtonState and btnOk_Click is named "array", even though it is only cast to an IEnumerable of export items and is never an array. The name misleads readers. It should describe the selectable export items, and behaviour should stay exactly the same.

Both SetOkButtonState and btnOk_Click read gridExportItems.ItemsSource, cast it with "as" to IEnumerable<ExperExportSelectItem>, and filter it by IsSelected. The local that holds the cast result is called "array". That suggests a fixed-size array type, but the source could be any enumerable, and the real arrays are the ToArray() results: selectedItems and ExportItems. Renaming the local to "items" makes the code say what it holds, and the rename stays inside the two methods.

I am keeping the "as" cast and the LINQ calls as they are. The rename should not change behaviour, so a null ItemsSource before Window_Loaded still throws the same way. The existing comment already warns about that case. I am also not touching the single-file versus per-item logic. The name "items" does not clash with selectedItems or ExportItems. Nothing outside these methods refers to the local, so no other code needs updating. A test would only need to confirm that ExportItems still contains exactly the selected entries and that the OK button state is unchanged.